Several level behaviours are wrong. Lifting both front wheels in a wheelie counts as a ramp failure, although the failure check's own comment says the front pair alone is tolerated. On the very first start, when no "FirstStart" preference exists yet, the first level's tutorial is not set up properly, so new players miss the tutorial pages. A camera-switch zone the car has already left can take back the fixed camera that a later zone, such as the tutorial's, now holds. The second drive-through on level 1 should carry the "d_next" decal. These should all behave correctly, and the level tests should cover them.

In CarBehavior the failure check starts with the front-left wheel being off the ground, combined with the front-right or either rear wheel being off. That makes a plain wheelie a failure, which contradicts the comment above it. I will drop the front-right term so that a lifted front-left wheel only counts together with a rear wheel. The rest of the condition after the trailing "||" still needs a look to make sure no other clause treats both fronts as a failure. The test lifts both front wheels for longer than the normal failure wait and asserts that failByRamp stays false. It then puts them back down before the existing rear-wheel case runs.

In TutorialController.Start, when no "FirstStart" key exists, the first branch stores 1 and the else-if/else chain is skipped. The block that looks up the LevelController and reads the HD setting never runs. Making the second check a plain "if" lets the fresh value of 1 fall through into setup. The old test set the key to 1 before starting, which hid this. The new test loads the level, deletes the key and waits for levelHasStarted, so it covers the real first start.

In TriggerCamSwitch, the "Leaved" branch resets switchToStatic whenever it is set. Because that flag is shared by every trigger, a zone left earlier can clear the flag after another trigger has taken the camera. I will gate the reset on the trigger's own isEnabled, so only the owner gives the camera back. Adding a reference count on the camera controller would also work, but it is heavier. The test passes zone 34, returns to 0, and expects switchToStatic to be false, then still expects zone 4 to set it. The decal assertion pins the texture name on drivethru_2. Whatever sets that texture probably lives in level data that still needs checking.